When a native string array is wrapped without a known size, it currently reports a length of zero and claims to know its length. The wrapper should mark the length as unknown, so callers can tell an empty array from one whose size was never given.

The SbNativeStringArray constructor that takes only a data pointer and a NativeType passes 0 as the element count to InitConstructor, for both the SbString and SbName cases. The property next to it returns elementCount >= 0, and its comment says it is false only for a negative count. Because the size-less constructor never passes a negative count, the property is always true for it, so the distinction it is meant to draw never appears. A caller holding a pointer with no size ends up treating it as a genuinely empty array.

I want the size-less constructor to pass -1 in both branches, which makes that property false exactly when the length is unknown. I'll also rewrite the comment to point at the size-less constructor. I'd rather use the sentinel that the property already checks than add a separate flag. Anything that reads elementCount directly, such as an indexer, enumerator or count getter, probably assumes the count is non-negative and needs a look. A test should cover three cases: the size-less constructor reports an unknown length for both native types, a sized array still reports a known length, and an explicit size of zero still counts as known.